The CSV page of the import wizard always opens a text file as if it has no header row and uses fixed, default parsing. Files with a header line, or with another field separator or quote character, import wrongly. Users need to be able to set these three options on the page, so that their files come in correctly.

Right now the CSV parameter page builds the connection string by calling DataFactory.GetConnectionString with Oledbtype and the folder of the chosen file. For the last three arguments it passes false, "" and "". So the header flag is always off, and the separator and enclosure are always empty. The table name is the file name. Whatever the user's file looks like, the provider gets no header information and no delimiter or quote character. That is why headed or semicolon-separated files come out wrong.

I am putting a "First line is header" checkbox and two one-character text boxes, Separator and Enclosure, on the designer page. They default to checked, ";" and a double quote. All three are wired to textBoxValuesChanged, so the connection string is rebuilt whenever any of them changes. The call then passes firstLineHeaderCheckBox.Checked, seperatorTextBox.Text and enclosureTextBox.Text instead of the constants. The "seperator" spelling is unclear, but I keep it as is.

An empty separator or enclosure box is an edge case. What GetConnectionString does with empty strings still needs a look; it probably falls back to a default. A test should check that the header flag, separator and enclosure set on the page reach the connection string, and that changing any of them updates it.